The code that loads the UI configuration is hard to read and review. Its local variables carry generic names such as memoryStream2, array, array3, text2, text3, num, intValue2, result, result2 and uICnfDeviceAccessParameter. That makes the parsing of regions, scenes, members, colour-temperature ranges and DALI groups difficult to follow. It is easy to mix up, for example, the channel index and the gear address. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, because this code reads configurations that are already deployed.

Today loadUIFile first tries file 0 from the server's file storage, then falls back to the configuration zip and looks for the UIV1Cnf.ini entry. groupAttributes splits each line at the first '=' into a key/value dictionary. The region loader walks "Region.Size" regions and their scenes, then builds a UICnfDeviceAccessParameter for each member "x.y.C.A". It pulls type, CT range, colour list, arc limits, model code and DALI groups from keys under "DALIGear.0.C.A.". All of this logic is sound enough, but reading it means keeping a mental table of what text, text2, text3, result, result2 and result3 mean at each point.

The need is purely readability. The fix is to rename locals to their role and touch nothing else. Examples are file0Stream and configFileStream for the two streams, entries for the zip entries, line and eq in groupAttributes, and regionCount, region, regionPrefix, sceneCount, scenePrefix, sceneName and sceneID in the region loop. For members I'd use memberParts, memberUI, channelNo, gearAddr and gearPrefix, plus ctRange, colorList, groupList, groupItem, groupNo and groupText. I'll leave `array` alone in the region loop. It is reused first for the split DALITarget and then for the Members list, and splitting it into two variables would move past a rename. strValue also stays, since it is reassigned across AType, ArcMin, ArcMax and DALIGroups. I won't restructure the conditions or merge the default-dimmer block with the ArcMin/ArcMax parsing, even though the comments note that the 1..254 assignment gets overwritten. That would change shape, not just names.

The risk in a rename like this is subtle. Out parameters must still target the same fields: region.DALIGroupNo, memberUI.UICTLevelWarmerMirek, UICTLevelCoolerMirek, UIDimLevelMin and UIDimLevelMax. The string concatenations must build exactly the same keys, such as "Region." + i + ".", regionPrefix + "Scene." + j + ".", and "DALIGear.0." + channelNo + "." + gearAddr + ".". The member range check needs care. gearAddr must satisfy 0 ≤ gearAddr < 64, channelNo must be ≥ 0, and Channels.Length must exceed channelNo. Swapping the two names there would quietly break indexing into Channels and Gears. The group filter must keep 0 ≤ groupNo < 16 and still only set flags. I also need to check that none of the new names, like `region`, `entries` or `line`, collide with a field, parameter or another local in the same method scope.

The default strings and fallbacks stay untouched. These are "Region " + i, "Scene " + j, "Luminaire " + k, the "2000,5700" CT default, the 500/149 fallback, and the multicolour default list. The early returns in loadUIFile also keep their conditions: a read length above 128 plus successful decompression, and a zero-length configuration read returning false.

Nothing outside these methods should need to change, because only locals are renamed. Method names and signatures such as loadUIFile, groupAttributes and loadUIContents stay as they are. The inline comments still describe the same logic, so they carry over as is.

For tests, the key point is equivalence. A sample UIV1Cnf.ini should be parsed and the resulting regions checked. That means scene names and IDs, including the CommandNo fallback to the index, and DALIGroupNo taken from the fourth dotted field of the first DALITarget. It also means members skipped when the gear address or channel is out of range, CT values reset when the cooler value is not below the warmer one, and colour flags for RGB and multicolour. Dim limits should default to 1 and 254, group flags should be set only for 0..15, and SimpleUI should copy the first member's options. The same input should give identical results before and after the rename.